The agent's certificate check accepts any certificate whose chain the platform trusts, even when the host has a pinned fingerprint. So a pinned host that presents some other publicly valid certificate is never compared against its pin. A pinned host should have to present its pinned certificate, whether it is publicly valid or not. Hosts without a pin should behave as they do now.

Today `CheckCertificate` returns true as soon as `errors` equals `SslPolicyErrors.None`. That happens before the host is even read from the request, so `Shared.IsTrusted` and the pin are only consulted when the chain fails. I want the host computed first and the early acceptance limited to hosts that have no pin, using `Settings.PinnedFingerprint(host)` returning null as the test. I still need to confirm that this is how it reports "no pin", and that it normalises the host the same way `Shared.IsTrusted` does. A pinned host then always falls through to `Shared.IsTrusted`, which compares against the pin.

I am not dropping the early return entirely. External hosts with a recognised chain would then land in `Shared.IsTrusted` as neither loopback nor pinned, and probably end up pending. The empty-host case (no request URI) has no pin, so a valid chain there still passes, as before. The null-certificate check stays ahead of the trust call. The doc comment needs the same qualification.

Tests should cover four cases:
- a pinned host with a valid chain but a different certificate is rejected;
- a pinned host with a matching certificate passes;
- an unpinned host with a valid chain passes;
- a failing chain on a loopback host behaves as before.